When several objects are selected, two places in the property grid each work out, with their own hand-written loop, which properties all objects share by name and type. The rule should live in one place so both always agree.

Today the code that lists shared properties and the code that builds child values for a property each repeat the same matching. Each takes a descriptor from the first object's collection, looks up the same name in every other collection with a case-sensitive Find, and drops the match when the descriptor is missing or its PropertyType differs. One copy carries nulls forward through the array and then tests the last slot. The other uses a `common` flag. Both give the same answer, but they are easy to let drift apart, for example if one later learns a looser type rule.

I'll add a static helper on DescriptorCollection. It takes the first descriptor and all the collections, and returns the descriptors lined up in collection order, or null as soon as one collection lacks a match. Returning the array rather than a bool suits both callers. The child-value path needs the descriptors, and the listing path only tests for null. The helper sizes its result from the number of collections. The old loops used targets.Length instead, so I should check that each caller passes exactly one collection per target. An empty array would also throw when the helper writes the first slot.

Tests should cover:
- a single object, which returns just the given descriptor;
- a name missing from a later object, which returns null;
- a same-named property with a different type, which returns null;
- a full match, which returns the descriptors in collection order.